When the player looks up an object by a short name or path suffix, and several objects match equally well, which one comes back depends on how the object list happens to be ordered. Lookups should resolve the same way every time, favouring the shallower match.

Right now the lookup collects every transform from Engine.AllObjects() and keeps those whose PathOf equals the name, ends with "/" plus the name, or whose own name equals it. It then sorts active objects first, then exact path matches, then exact name matches, then suffix matches. When two candidates tie on both keys, for example two active objects both called "Button" under different parents, FirstOrDefault simply takes whichever came first in the list. That makes the result depend on list order rather than on anything meaningful.

I want a third, deterministic key: the depth of the path, counted as the number of '/' characters in PathOf. This prefers the shallower object, which is probably the one a script means by a bare name. I'm appending it with ThenBy so the existing priorities stay as they are. It won't break ties between siblings at the same depth; those still fall back to list order, and stable ordering keeps that as it is. A test should create two active same-named objects at different depths and check that the shallower one is returned.